Every write method on the recognition review store answers with a status from the same RecognitionStoreWriteStatus enum, but each one picks its own words for the same outcome. Success is Created, Inserted or Written. A harmless retry is IdempotentReplay, Replay, Replayed or AlreadyStored. Reused operation ids are Conflict, DuplicateOperationConflict or Diverged. Callers therefore need per-method switch logic to tell "done", "retry", "stale" and "missing" apart. I want one small shared vocabulary that every write uses consistently, with the source generation and source receipt writes brought in line.

The generation write and PutSourceReceiptAsync follow the same pattern as the other recognition writes. Each looks for a stored row under the operation id. If one exists, the result is a replay when the request digest and document match, and a conflict otherwise. The generation write also treats two more cases as a conflict: an operation id already used by any recognition record, and a plan that already has a generation. It reports RevisionMismatch when the current plan, preview or adoption cannot be found, and Created when it commits. The receipt write reports IdempotentReplay or Conflict in the same way. A generation that already has a receipt is Conflict. A generation id that does not exist under the document is DocumentMismatch, and success is Created.

The problem is that the meaning is shared across methods but the names are not. The adoption write says Replay and Stale, the audit write says Replayed, DuplicateOperationConflict and Inserted, and the plan write says AlreadyStored and Diverged. None of these differ in meaning. Each is one of five outcomes: written, already applied, identity conflict, revision conflict, and not found. I am collapsing everything onto AlreadyApplied, IdentityConflict, RevisionConflict, NotFound and Written, and renaming in every write method at once, so no caller ever sees a mix of old and new values.

I considered adding aliases or a mapping layer that translates per-method statuses at the boundary. That would keep the code compiling, but it would leave the enum bloated and the store comments still describing the old words. Renaming at the source is simpler because every branch here already returns a literal status. The stale enum members probably go away in the enum's own file, and that is what forces every caller to be updated.

Two mappings need care. Missing plan, preview or adoption in the generation write becomes RevisionConflict, not NotFound. That is because CurrentSourcePlan also returns null when the document, review or confirmed source has moved on, so a missing row here really means "your view is out of date". That matches the adoption write, which now reports RevisionConflict in the same spot. In the receipt write, DocumentMismatch for an absent generation becomes NotFound. I am updating the comment to match. The audit write makes the same choice for its missing generation, which used to be plain Conflict. The ordering of checks does not change. The expiry check still throws ArgumentException rather than returning a status, and the cancellation check still runs before commit.

Beyond the store, anything that switches on RecognitionStoreWriteStatus needs a look: service layers, HTTP or UI mapping, and tests that assert on the old names. Renaming forces every caller to be updated only if the old members are actually removed. If any caller relied on, say, DocumentMismatch meaning something different from NotFound, I need to check that it still handles the case sensibly.

Tests should pin the full mapping for both methods. A replay with the same digest and document returns AlreadyApplied with no new row. The same operation id with a different digest or document returns IdentityConflict. An operation id owned by another recognition record, a second generation for one plan, and a second receipt for one generation also return IdentityConflict. A missing current plan, preview or adoption yields RevisionConflict. A receipt for an unknown generation yields NotFound. A successful write returns Written carrying the generation's DocumentRevision. Cross-method tests asserting that every write reports a replay as AlreadyApplied would stop the vocabulary from drifting again.